The context-menu handlers for deleting, updating and copying client nodes in the import tree upcast the node to object before converting it to ImportNode. The extra cast is noise that makes these handlers harder to read and hides what they do. The code should say the same thing more plainly, with no change in behaviour.

Each of DeleteClient, UpdateSingleSheet, CopyClient and CopyFilter is called with a tree node that is first cast to object and then converted with `as ImportNode`. The `as` operator already returns null when the node is not an ImportNode, so the upcast to object adds nothing at run time. It only matters at compile time when the source type cannot be related to ImportNode. `node` is declared as a TreeNode, and `mouseNode` is probably one too, since it is removed from `topnode.Nodes`. So the plain `as ImportNode` should compile, provided ImportNode derives from TreeNode. I still need to confirm that inheritance before dropping the casts. If it does not hold, the compiler will reject the direct conversion.

I am keeping `as` rather than switching to a direct cast. A direct cast would throw instead of yielding null, and that would change what these handlers pass on. In CopyClientClick, CopyFilter is still reached when CopyClient returns null. That path deserves its own look separately from this cleanup. The main check is that the project builds. Deleting, updating and copying a client node from the menu should then behave exactly as before.